In the guild war defence allocation screen, clicking one of my already-allocated soldiers that isn't selected re-allocates it instead of relieving it. The tower panel relieves in this case, and soldiers should too, so players can take soldiers back off the defence.

EventClickedAllocatedSoldierMyNoSelect handles a click on one of my soldiers that is already allocated but not selected. Today it pulls the index from event_param_.param and calls UI_GuildWarData.AllocateMercenary with GuildStrengthType.Soldier. Its own comment admits this makes it behave the same as the Selected handler, and that the tower version calls RelieveMercenary. So clicking an allocated soldier can never unassign it. The cause is that one call.

The fix is to call RelieveMercenary with the same type and index, matching the tower path, and to update the comment. CreateEventChangeStatus and CreateEventSetDefAllocatePanel stay as they are, so the status and the panel still refresh after the change. I should check that RelieveMercenary copes with an index that is already free. A test should click an allocated, unselected soldier and confirm it leaves the defence allocation. It should also confirm the Selected handler still allocates.